The weapon profile key validation is hard to read because every key comparison goes through a helper named `ii`, an unclear two-letter name that says nothing about what it does. Someone reading which header keys, block keys, chain keys and step keys are accepted has to look up the helper before they can follow any branch. I want these comparisons to read clearly as key matches, with validation behaviour left exactly as it is. Which paths count as recognized and which values pass the shape checks must not change.

The validator splits each profile path into `parts` and decides two things. One is `recognized`: whether the path is a known key. The other is `shape`: whether the value parses the right way. A single-part path is checked against `WeaponProfileHeaderKeys`, and `enabled`, the ignore key and `schemaVersion` get bool or int shape checks. Longer paths must start with a block key. Then `gco`, the physical and elemental damage type keys, `native` and `chains` each get their own rules, down to chain-level keys and step keys under `steps`. Every one of those name tests calls `ii(a, b)`. The name hides the meaning. From how it is used it is probably a case-insensitive key equality, but I still need to check its definition before I give it a name that makes a promise.

The fix is a rename. The helper becomes `KeyEquals`, and every call site in this block uses it: the header and block lookups, the `native` group and `chains` name lookups on `parts[1]`, the chain key lookup on `parts[2]`, the `steps` test, and the step key tests against `templateAttack`, `templateChainStep`, `native` and `gco`. The helper's definition has to be renamed in the same step. I also need to search the rest of the file and the project for other `ii` callers so nothing is left pointing at the old name.

One alternative is to inline `string.Equals` with an explicit comparison at every site. That is easy to read, but it repeats the comparison mode in more than a dozen places. Those places could later drift apart, for example if one is written as ordinal and another as culture-aware. Keeping one named helper keeps a single point of truth for how keys match. Another alternative is to keep `ii` and add a comment. That fixes nothing for someone reading a call site. Renaming is the smallest change that makes each branch read as a sentence.

Because this only renames a call target, the logic must stay the same. Operator precedence matters in the step branch. The `native` and `gco` tests rely on `&&` binding tighter than `||`, so a native step path needs at least six parts and a gco step path at least seven. The existing comment says so, and I keep that expression's structure unchanged. The `&=` accumulation on `shape` for `templateAttack` and `templateChainStep` also stays as it is. So do the finite-float rule for chain-level keys and the bool check when `parts[2]` is `enabled`. The step-digit handling, where "step3" gives 3, "a1b2" gives 12, and a segment with no digits or "step0" fails, sits outside the comparisons and is not touched.

Other code is being tidied nearby, and a layout builder there gains a local placement helper with an unclear name. That work is separate. I only need to make sure nothing there calls the old `ii`. The rename itself should not affect any public surface, but the project search will confirm that.

Tests should pin the matching behaviour so the rename cannot quietly change it. I would cover keys in mixed case, such as `Enabled` at header level, `Chains`/`Steps` segments, and a `TemplateAttack` step key. Each should be recognized exactly as it is today. I would also cover a gco step path with six parts (not recognized) versus seven (recognized), and a native step path with five parts versus six. A `gco` block path of two parts should be rejected. A non-finite chain float such as NaN should fail the shape check. If the existing validation tests pass without edits, that is good evidence the rename is neutral.